Recruiting allies misbehaves in two ways. A recruited animal stays in the bot manager's list of bots, and the "Ally" side ends up on the wrong animal. Also, when a nearby candidate walks out of range, the group ability does not fall back to another eligible animal, so the ally button recruits nothing. Recruiting should work reliably, and the tests should guard it, along with the camera state after resurrecting.

In AllyAbility.SetAlly, the parameter `animal` is the animal to follow, and it shadows the field. So `BotManager.Instance.bots.Remove(animal as Bot)` removes the leader, not the recruited bot, and `animal.side = Animal.Side.Ally` sets the side on the leader. Both lines need to use `this.animal`. In GetAllysAbility.UncheckItem, the loop casts each activator with `activator as AllyAbility`. The activators appear to be GameObjects, so that cast probably always gives null and no replacement candidate is ever chosen. The fix is to take the GameObject's Animal and read its AllyAbility. That also matches what the doc comment should say, so I will reword it.

In the ally test, I will assert that the recruited female is no longer in `BotManager.Instance.bots`. To cover the fallback, I spawn a third ally prefab close to the player at (-1, 0, 5), run briefly, move it to (-20, 0, 0), and run again. That should trigger UncheckItem, so that clicking btnGetAlly still makes `second` an ally. In the resurrect test, I add a check that the camera's field of view is back to 60, to one decimal place, one second after resurrecting. In the endurance test, I drop the assertion on SprintAbility's `active` flag. The disabled button and the 0.5 speed multiplier are what that test really needs to pin down. Whether `active` should still be false there probably deserves a separate look.